The SNMP wrapper classes and designer helpers are full of needless temporaries. Values are assigned to a local only to be returned on the next line, and variables are declared up front and then reassigned. This makes simple accessors harder to read. The wanted outcome is the same behaviour with tidier code.

In this wrapper, the method that hands out the native packet pointer reads it from offset 16 inside the holder through NativeMethods.GetPacket. It stores the result in a local pT and then returns it. GetOcx does the same thing with retOf around NativeMethods.GetObjectForUnknown. Neither local adds anything: no conversion, no null check, no debugging value. The data item, collection and SNMP wrappers and the designer classes follow the same pattern, so I am cleaning them all up together to keep the style consistent.

I'll return the call results directly. The offset-16 arithmetic, the ObjectDisposedException guard before it and the IUnknown* cast all stay as they are. The local pT had the same type as the GetPacket result, so the type is unchanged. Behaviour should not change, so no new test is needed. The existing tests that get the packet and its OCX object should still pass, and a quick check that disposed access still throws would be enough.